The cover flow view gets out of step with what the user sees. A swipe that moves to another item never reaches the selection-change callback. Setting the page index to the item count is accepted, although that index is past the last item. Removing a view leaves it on screen. Selection reporting, index bounds and removal should all match the displayed items.

The constructor creates the native `RENVETOCoverFlow` but never gives it a delegate. Selection changes the user makes by swiping therefore never come back to `OnSelectChangeEvent`. I will give the native control a listener that holds a reference to this view, so those changes can be passed on. Wiring it in the constructor means every instance reports from the start. The `PageIndex` setter rejects a value only when it is negative or `viewList.Count < value`, so a value equal to Count gets through. That is an off-by-one error, and the check should be `<=`. The doc comment should then describe the valid range as 0 to Count-1.

`Remove` takes the view out of `viewList` but does not call `UpdateViewsList`, unlike add, `RemoveAt` and `RemoveAll`. The native array keeps the stale view. Calling it here fixes that, and the `UpdateViewsList` summary should list Remove as well. Tests should cover three cases. A swipe from index 1 fires the callback with 2. Setting `PageIndex` to 3 with three items leaves it at 1. After `Remove`, the native subviews are only the remaining views, in order.